Importing rows fails in two situations. When a record type is fixed through Type, the generated INSERT names BLKF_ID_TYPE twice, once at the start of the column list and once at the end, so the database rejects the statement. Separately, spreadsheet cells that are present but empty break the import of date, SmallInt/TinyInt and BigInt columns: the parse throws and the field is reported as invalid. Empty cells should be stored as NULL, the same as missing cells. Inserts with a fixed Type should then succeed without a duplicated column.

The method that builds the column list appends the mapped column names, then always appends BKLF_ORIGIN and BLKF_ID_TYPE. Its own comment says that when Type is given, BLKF_ID_TYPE is already at the start of the list and so appears twice. Naming the same column twice in an INSERT is an error. The companion method that builds the values list mirrors this. It appends the Origin integer and then IdType unconditionally, so the two lists stay the same length, but both carry the duplicate.

I want to drop the trailing BLKF_ID_TYPE from the column list and the trailing IdType from the values list, both only when Type.HasValue. The two must change together. If I trim only one, the column count no longer matches the value count, and the comment about GetSqlParams ordering warns about exactly that kind of mismatch. I am not removing the leading occurrence instead. The code that places it at the start is elsewhere and probably ties it to the Type value, so guarding the tail is the smaller and more local fix. I will rewrite the comment so it says the tail ends with origin and, unless Type is given, id type. I still need to confirm that the leading value supplied for Type really is the id type the tail used to carry.

For the parsing, the date branch already treats a null CellValue as DBNull, but an empty string goes on to DateTime.Parse, which throws. The SmallInt/TinyInt path using Int32.Parse and the BigInt path using Int64.Parse behave the same way. I will widen each null check to also accept a CellValue whose ToString() is empty. I am deliberately not trimming whitespace. A cell holding only spaces still fails to parse and is still reported as invalid. That is a narrower change and doesn't quietly turn odd values into NULL. The date branch still casts to string for any non-empty value, so non-string values keep their current behaviour. The Binary/Bit cases and others further down might have the same empty-cell issue, and I should look at them separately.

Tests should check both configurations. With Type set, the column list and values list each contain BLKF_ID_TYPE or IdType exactly once and have equal counts. With Type unset, both still end with origin followed by id type. For parsing, an empty string for a date, SmallInt, TinyInt or BigInt column should yield DBNull.Value. Null should still yield DBNull.Value, and a valid number or date should parse as it does today.